The sign-out and terms-of-use tests no longer follow what a user sees. Each app start now empties the accepted terms, so alice's first sign-in asks for them over the drawer, and an update may be offered too. The decline test also skips the real sign-in: it opens the drawer directly. It never checks what declining does to the schedule screen under the terms. That screen must close without loading again, or its post-sign-in message lands on the sign-in screen. The tests should drive the real flow end to end and catch that case.

Right now the sign-out test signs alice in, waits for the drawer with the schedule collection, and taps sign-out and confirm. It then checks for the session screen with the signed-out message before bob signs in. The terms-of-use test declines, then uses SignInSession and Open<PELDAVIKDrawerViewModel> twice to reach the drawer. Neither is the path a user takes. Once the test host invalidates the terms cache on each launch, the sign-out test stalls behind the terms screen. It waits for a drawer with its schedule showing, and that never comes because the terms sit over it.

Probably the app can also offer an update during sign-in. The companion test comment mentions "the update offered". Writing "1.1" into app_skipped_version.txt in the documents folder likely marks that version as skipped, so the flow goes straight on. The PIN test in the other file uses the same approach. I'll write the file at the start of each test and delete it at the end, as the terms test already does.

I'm pulling two steps into static helpers, since both tests need them. AcceptTerms waits for TermsOfUseViewModel and taps acceptbutton. SignOut taps signout_container and positive, waits for PELDAVIKSessionViewModel with the session_signed_out message, and asserts the session is signed out. The sign-out test then becomes: sign in, accept terms, wait for the drawer and schedule, sign out, check the password is cleared, sign in as bob. Bob's terms are never accepted, which is fine because the test stops at his sign-in.

The decline case matters most. When the user declines, the app signs out and the ScheduleWeekViewModel underneath should close without running another load. A stray load would finish with its post-sign-in message over the sign-in screen. To pin that down, I get the schedule view model from the DroidPresenter's ViewModels (there should be exactly one). I wait until its Days is set so the first load is done, then count PropertyChanged events where Loading becomes true. After the decline I wait for both signed-out state and the session screen, then allow a short grace period of 500 ms. The count must stay zero. Waiting for the session screen as well as !IsSignedIn matters, because the sign-out can land before the screen changes. The delay is a judgement call: long enough to catch a late load without slowing the suite much.

I'm replacing the rest of that test with the real flow. Sign in again and accept the terms, which should now appear because declining did not record them. Reach the drawer, sign out, sign in again, and wait for the drawer with the schedule collection. Then assert the screen is not the terms and that ShouldShowToS("alice") is false. This tests that acceptance survives a real sign-out and sign-in, instead of reopening the drawer by hand.

The host and the other test files change alongside this. The launch waits for the sign-in screen to fill in the user name for the test environment before anything is typed. The other tests stop expecting the drawer right after sign-in, because terms or an update offer may come first. The PIN test now types the sign-in itself and accepts the terms. Someone still needs to check whether other tests assume the drawer appears immediately after SignIn().